The per-ID cache dictionaries in the master data store carry two-letter names like bpById, bzById and dById. Nobody can tell which record kind each one caches. Give them descriptive names across the code base so that cache lookups, invalidations and removals can be read and checked.

Right now the stud lookup checks this.bpById with TryGetValue. On a hit it returns a copy of the cached StudEntry's record, and on a miss it loads the record and adds the entry under the held lock. The code works, but the name bpById says nothing about holding studs. The same is true of its siblings: bi, bj, bk, bl, bm, bn, bo, bq, bt through bz, and d. Because of this, it is hard to confirm that Edit_Stud and the delete switch invalidate the right dictionary. I am renaming each field to match its contents, with bpById becoming studEntriesById, and leaving all behaviour alone. Adding comments next to the old names would not fix this, because the names are read at every call site.

This is a pure rename. The field declarations and every reference to them in the other partial-class files have to change together, or the build breaks. That means Edit_Stud, the delete-by-kind switch, the RCGirder getters, and probably more. The compiler is the main check. Existing tests for cache hits, misses and invalidation after edits should pass unchanged.